WPF windows and WinForms forms get flashed through two separate copies of the Windows flashing code, and they do not behave alike. The WPF copy never sets a flash count. Both kinds of window should flash the same way, from one implementation, so behaviour stays consistent.

Today the Forms helper's Flash(Form) builds a FLASHWINFO from form.Handle. It sets FLASHW_ALL | FLASHW_TIMERNOFG and a uCount of uint.MaxValue, then calls FlashWindowEx. WindowFlasher, the WPF service, declares its own struct, constants and DllImport. It passes the same flag values, but it leaves Count at zero, so the two paths can drift apart and already differ. I could just set Count in the WPF copy. That keeps two interop definitions to maintain, so I'd rather make the Forms helper work on a raw window handle. Flash(Form) can forward form.Handle to it, and WindowFlasher can pass the handle it gets from WindowInteropHelper and drop its private struct, constants, DllImport and now-unused usings.

Inside WindowFlasher, the class name FlashWindow clashes with the method FlashWindow, so the call needs a fully qualified name. WindowInteropHelper.Handle is probably IntPtr.Zero before the window has a source, and that case still needs a look. A test should pin down that both entry points fill in the same flags and count for a given handle.